The tangent-through-point line dialog's view model is not connected to the host's manager. Its values, such as which point is being edited, live only in the view model. An edit made in the dialog never reaches the host, and a change the host makes never shows up in the dialog. The view model should be built on the host's manager and read its values from it. Any change to the manager's model should be reported to the view so bindings refresh. The manager stays owned by the host and must not be freed when the dialog goes away.

Today `WireframeLineTangentHandle` and `ModelObserverHandle13` only have teardown paths. `DestroyHandle` frees the block but leaves the host object it points to. The observer handle deletes the observer it owns (detaching it and freeing its GCHandle), then frees the block. Nothing constructs either handle from a manager. `NativeTangentViewModelBase` has a destructor that runs the property destroyers, but no way to receive the manager. So `m_spNativeModel` and `m_spModelObserver` are never filled from the host, and derived view models keep their own copies of values.

My plan is to give each handle a constructor that allocates its native block with `Module1.@new` and writes the pointer into its first field. The base then gets a constructor taking the manager. It wraps the manager in the handle and wraps, in the observer handle, an observer of `&manager->Model` built with `Module1.NewObserver`. The perpendicular dialog's base holds raw pointers and overrides Dispose. This base already has handle fields with destroy logic, so filling those reuses the existing teardown instead of duplicating it. The callback has to be a static function, because it is passed as a function pointer. It recovers the view model through `ReadObserverOwner` and raises PropertyChanged with an empty name, since a change to the manager itself may touch any displayed value.

Other code has to follow. `ActionDialogViewModel` needs a constructor forwarding the manager. The controller factory must build the view model from the manager instead of passing null. The derived view model should read and write CurrentlyEditing on the manager and observe its value. Tests should check that a model change raises PropertyChanged with an empty name, that the observer stops calling in after teardown, and that the host's manager survives disposal.